The forms won't compile cleanly. NF_Eval declares the SendMessage interop function in two of its partial class files, and each comment-heavy form carries its own copy. Every form should use one consistent declaration, so the line counting for comment blocks keeps working.

NF_Eval is split across partial files. This one has a "Win32 Functions" region with a Declare Auto SendMessage taking IntPtr arguments. The other part declares the same SendMessage again, along with EM_LINEINDEX and EM_GETLINECOUNT. The duplicate members inside one class are the problem. NF_FitRep, NF_Template and NF_Chief each have their own slightly different copy: some use Declare Auto, others DllImport with SetLastError. NF_Chief also defines EM_LINEINDEX as an unassigned ReadOnly field, so it is probably always 0 rather than &HBB.

I am dropping the per-form declarations entirely. The forms will rely on a single project-wide SendMessage with the same IntPtr signature, and I still need to confirm that one exists and is reachable from every form. Renaming one copy would also fix the build, but it would keep divergent copies. In this file I keep EM_GETLINECOUNT, and the duplicate constants go from the other NF_Eval part. NF_Chief gets a real EM_LINEINDEX constant. Call sites should keep converting results with ToInt32. A test should confirm the build succeeds and that the comment line counts on NF_Eval and NF_Chief match what the text boxes display.